A double or triple bond that lies exactly level on screen loses its parallel lines: the offset used to draw them comes out as NaN, so they are missing or misplaced. Such bonds should be drawn like any other, with their lines evenly above and below the bond.

For double and triple bonds, the drawing code takes the separation t (DistSepDupla or DistSepTripla) and the slope mDB. It sets w to the negative square root of t² over (1 + mDB²) and e to w * mDB, and offsets the parallel lines by that pair. When Aa1 equals yss, which I take to be the case of a bond level on screen, mDB is probably infinite. Then w collapses to zero and w * mDB is NaN, so the lines get no usable position.

I could rework how mDB is computed, or switch to a normal-vector form. But that would touch the whole slope path and all the offset code that follows. Instead, right after w and e are computed in both the double and the triple branch, I add a guard: if Aa1 = yss, set w = 0 and e = t. The offset then becomes purely vertical with the full separation, and the existing code places the lines above and below. The test should load a molecule with a level double bond and check that the pixels at the bond's midpoint x, DistSepDupla above and below yd(1), are not background colour.